The CLI commands spell their exit codes as bare numbers: 0 for success, 1 for partial results, 3 for a failed check. Some places already use named values, others don't. Every command should use the same named codes, so each code has one meaning that can be found in one place and is not silently mistyped.

Right now ComandoComentario ends each of its three paths (the JSON read-out, the plain read-out and the write or clear) with a literal 0. Other commands do the same. ComandoHash already returns Resultados.Exito on one side of its conditional and a bare 1 on the other. That mix is the problem: a reader cannot tell whether 1 in one verb means the same thing as 1 in another. I replace success with Resultados.Exito, the value already in use elsewhere. The partial or skipped cases use ExitCodes.Advertencia. Failed integrity or repair cases (the 3 in ComandoProbar and ComandoRecuperacion) use ExitCodes.ErrorCrc. I keep every condition exactly as it is, only naming the values.

The comment code in this file only ever returns success. The refusal for an unsupported format exits some other way, which I won't touch here. The named constants probably still hold the same numbers, 0, 1 and 3. Scripts that check those numbers should not notice any change, and that is worth confirming. A test should pin down that the comment read, write and clear still exit 0. It should also check, across the other verbs, that the warning and CRC paths still give 1 and 3.